The event handlers in the recording client (LoadRecording, mediaPlayer_Play, mediaPlayer_LoadingRecording, mediaPlayer_LoadRecordingFailed and mediaPlayer_CloseModule) have misleading parameter names. The leading string is called "sender" and the object that actually raised the event is called "sources". Anyone reading or extending these handlers expects "sender" to be the originating object, as in normal .NET events. The parameters should be named for what they carry: an event key string, then the sending object, then the event arguments. The XML documentation should match. Behaviour must not change.

Each of these handlers returns EventArgs and takes a string, an object and an EventArgs. Today the string is named sender and the object is named sources, and the XML doc comments list them the same way. From how the handlers are used, the string is probably the key the event was dispatched under and the object is whoever raised it. The current names turn .NET convention upside down, and "sources" does not fit a single object either. That is the whole problem: it is a readability issue, not a logic bug.

I will rename the first parameter to key and the second to sender in all five handlers, and rewrite the param tags to match. I am keeping the types and their order. These methods are probably wired to a delegate or event bus that expects a (string, object, EventArgs) signature returning EventArgs, so reordering or retyping would break that binding. Renaming is invisible to callers in C#, since delegate binding ignores parameter names. I am not adding a wrapper type or introducing a standard EventHandler, because that would ripple into the dispatcher for no real gain.

The one thing to check is whether any handler body reads the old names. From what I can see, the bodies use eargs (for example, the cast to LoadingRecordingEventArgs) and member fields, not sender or sources. Still, I need to look through every body, because a leftover reference to sources would fail to compile. An existing reference to sender would be worse: it would still compile but would now mean the object instead of the string. I also need a look for named-argument calls such as sender: or sources: elsewhere in the project, which would break. Other handlers in the project that share this delegate shape may deserve the same rename for consistency, but that is separate work.

No behaviour changes, so the main check is that the project builds and the handlers still bind. A quick manual pass should confirm that loading a recording, playback, progress updates, the failure path and closing the module all behave as before.